Saving in the editor with a weak admin password, while the password strength checker is enabled, brings up a strength warning dialog. If the user cancels that dialog, nothing should be written: the config file must stay exactly as it was. No test covers this path today, so a change could silently save the rejected password without anyone noticing.

I only need a regression test here, built on the existing job tests that use EditorHost. The strength check probably runs only when the capability bit (8192 in Global_Cap_7) and password_strength_checker are both set, so the test turns both on. It writes a known username and a strong password, calls WriteConfigFile, and keeps the file bytes as a baseline. A byte-for-byte comparison is the strictest check that nothing was written, and it needs no knowledge of which fields Save would touch.

In the dialog handler, every form other than PasswordConfirm goes to EditorHost.Default. For PasswordConfirm, I queue a click on BtnCancel with BeginInvoke, because the dialog is modal and the click has to run once it is showing. On the Accounts tab I type "a" into both tb_Admin_Password and tb_Confirm_Admin_Password. The two values must match, or a mismatch error could block the save and the test would pass for the wrong reason. I make the password box the ActiveControl so any leave or validation logic runs as it would for a real user. Then I save with the "&Save" menu item and assert the file is unchanged.